Callers holding an IMainThreadDispatcher need a way to run an action on the dispatcher's thread and block until it has actually run. MainThreadDispatcher only queues work and returns at once. The same dispatcher should also be usable wherever a UI-thread dispatcher is expected, so that code depending on either role can share one instance.

MainThreadDispatcher currently offers only fire-and-forget execution. Execute hands the action to Enqueue with a priority and an IPublicCancellationToken, and the action later runs on the dispatcher thread in high, middle, low order. IMainThreadDispatcher now declares ExecuteAndWait(Action, DispatcherPriority), documented as blocking until the action has run. So the class has to provide it, and I also want it to stand in as an IUIThreadDispatcher.

I'll add IUIThreadDispatcher to the class's interface list. The public ExecuteAndWait will route through the IUIThreadDispatcher view of the instance rather than duplicating blocking logic here. That only works if the call resolves to a separate blocking implementation and not back to this public method. IUIThreadDispatcher itself declares nothing beyond IThreadDispatcher, so that resolution still needs a careful look before relying on it.

I'll also import Core.Framework.Extension.Extensions, probably for helpers like Raise.

A test should pin down three things. ExecuteAndWait returns only after the action has run. The action runs on the dispatcher thread. Priority ordering still holds when waited and queued items are mixed.